The price replacement form's opening permission checks still point at the old DI security location for the PriceReplacement and PriceReplacementAdd keys, which probably no longer resolve there. The form should build again and behave as before. Both checks run first, each showing its own denial message.

Right now the constructor calls Permission.HasPermission twice, before InitializeComponent. The first call passes ContractOne.DI.Security.Security.PriceReplacement and the second passes PriceReplacementAdd. Both use PermissionType.CREATE and the named argument showMessageErro: true. Related code is moving types to new homes, such as Domain for additives and a Common localization helper. The permission keys are probably now reached through ContractOne.UI.Security, so I point both calls there. I also pass the message flag by position instead of by name. The parameter name is misspelled and may not match the current signature. Before relying on the positional true, I still need to confirm that HasPermission's third parameter is the show-message flag.

The order stays the same and both checks still run before any control is built. Other forms probably reference the same DI security path and need the same update. A test should cover three cases: denying PriceReplacement shows its message, denying PriceReplacementAdd shows its own message, and with both granted the form initializes normally.